The installer hardcodes several values that are also defined elsewhere: the autopatch option file name, the name of the legacy uninstall manifest, and the .NET major version it checks for. If any of these changes in one place and not the other, the uninstaller could leave the option file behind, the old manifest might not be cleaned up, or the .NET check could test the wrong version. Each value should have one source of truth.

InstallEngine adds "AutopatchOption.opt" to the installed-file list when SetLanguage reports that it wrote the file. It deletes "uninstall-manifest.json" from the install directory once the embedded list supersedes it. It also calls DotNetRuntime.IsInstalled(10) twice: once up front and again before TryInstall. UninstallEngine repeats the manifest name as its own literal. DotNetRuntime already holds the version as a private constant, Major = 10, so the literal 10 here is a second copy that only matches by chance. The same goes for the two file names. If one copy drifts, install and uninstall stop agreeing on which files they own.

The fix is to point each use at its owner. I will make DotNetRuntime.Major public and use it in both IsInstalled calls. For the option file I will use AutopatchOption.FileName. For the legacy manifest I will use InstallRecord.ManifestName in InstallEngine and UninstallEngine alike. I still need to check whether those two names already exist and whether AutopatchOption itself writes using that constant; if not, they have to be added. Behaviour should not change. A test should check that the recorded entry equals the file SetLanguage actually writes, and that both engines delete the same manifest path.